Undo and Redo treat the "applying an entry" state differently. Undo puts it back to whatever it was before, but Redo always clears it afterwards. If a redo runs while an apply is already in progress, the rest of that outer apply is treated as new user actions, and the redo history can be lost. Both operations should leave that state exactly as they found it.

Right now Undo pops an entry and saves the current `s_applying`. It sets the flag to true, runs `x.Work()`, and puts the saved value back in a finally block. Redo does the same work around `y.Work()`, but its finally block sets `s_applying = false` without checking what the flag was before. The flag exists so that steps recorded during `Work` leave the redo stack alone. If Redo ever runs while the flag is already true, for example nested inside another entry's `Work`, the flag is dropped early. Any steps the outer operation records after that would then be treated as fresh actions. That could clear the redo stack. I haven't traced every caller yet, so that nesting path is probably possible but still needs a look.

I could copy Undo's save-and-restore code into Redo, but that leaves two copies that can drift apart again, as these two already have. Instead I'll pull the save, set, `Work`, restore-in-finally sequence into one private static helper and call it from both places. Nothing else changes. The finally block still restores the flag when `Work` throws. A test should call Redo with the flag already true and check that it is still true afterwards. A second test should check that a redo whose `Work` records steps keeps the remaining redo entries.